The report tests drive each print preview and count the pages it produces, but nothing catches a preview that renders a page with nothing on it. A report whose page handler silently fails to draw would still show as "1 page" and pass. The histogram charts reached from the reports, and the survival rate reports at farrowing (regional and corporate) and the corporate nursery report, have no print preview coverage at all. I want the preview check to notice blank pages, and these reports and their histograms to be previewed in tests.

The Preview helper in these tests runs a report's print preview handler, closes the preview window and Mono's "No printers are installed" message, then raises the shown PrintDocument's OnBeginPrint, OnPrintPage and OnEndPrint through reflection. Each page is drawn onto a fresh 850 by 1100 bitmap, and the loop stops when HasMorePages is false or after 20 pages. The helper returns the page count followed by whatever the handlers wrote to the console. The bitmap is created inline and then dropped, so nobody looks at what was drawn. A handler that catches its own error, or one that just draws nothing, looks the same as a working one unless it also writes to the console.

To fix that, I'll keep a reference to each page's bitmap and check whether anything was painted on it. A new bitmap starts fully transparent, so any pixel with a nonzero alpha means something was drawn. Reading every pixel with GetPixel is slow, so I'll sample every seventh pixel in row-major order, using i * 7 % 850 for x and i * 7 / 850 for y, over 850 * 1100 / 7 samples. Text and grid lines span more than seven pixels horizontally and run across rows, so a page with real content will hit a sample. A page with only a tiny mark might be called blank, but for report pages that risk is small. I considered comparing rendered output against reference images, but that would be fragile across fonts and platforms. A blank or not-blank check is enough to catch the failure I care about.

The return string only changes when a blank page is found: it becomes "N page M blank" followed by the console text. Reports that draw normally still return "1 page", so the existing assertions in the test class don't need to change. A blank page now makes those assertions fail with a message that says the page was blank. I'll also update the comment above the helper to say what it now reports.

For coverage, the test that already previews a report's rate table will also open its histogram through smHistograms_Click. It will set that chart's period to Jan1 through Mar31 and expect its smPrint_Click preview to return "1 page". This uses the existing Histogram and Period helpers.

I'll add a new fact, PrintPreviewsOfTheSurvivalReports, for frmReport_RegionalSurvivalRate_Farrowing, frmReport_CorpSurvivalRate_Farrowing and frmReport_CorpSurvivalRate_Nursery. For each one it sets the period, expects a one-page report preview, opens the histogram, sets its period, asserts the chart has series, and expects a one-page chart preview. The forms don't share handler names. The regional report uses printToolStripMenuItem_Click for both the report and its chart, with graphToolStripMenuItem_Click to open the chart. The corporate farrowing report uses historyToolStripMenuItem_Click, histogramToolStripMenuItem_Click and printHistoryToolStripMenuItem_Click. The nursery report uses printPreviewReport_Click and printNurserySurvivalRateHistogramsToolStripMenuItem_Click. Because of that, the shared steps go in a local Action that takes the handler names as arguments. I still need to confirm these handler names against the forms.

The non-empty series assertion makes sure the chart preview has real data to draw, so a "1 page" result means more than an empty chart frame. The figures behind these reports are covered elsewhere (a comment will point to ReportBaseTests). This test only checks that the previews come out as one page with something drawn on it and nothing written to the console.